Tiered margin notifications are unreliable when messages arrive close together. Two messages handled at the same time on pool threads can leave the cache and the notified party with the wrong epic's margins. A registered callback is invoked while the notifier holds its lock, so a callback that asks for tiered margins from another thread can block. A callback that throws also stays registered and fires again on the next update. Each message's own margins should reach the cache and its callback. Callbacks should be free to request margins, and a failing callback should not be re-invoked.

Right now the message handler calls ParseMessage, which overwrites the shared _margins field. It then reads the Margins property twice: once for UpdateCache, when a symbol is present, and once for NotifyInterestedPartiesForEpic. Nothing stops a second pool thread from parsing its own message between those steps. So one epic's cache entry or notification can carry another message's margins. In the notifier, the whole callback runs inside the _interestedExternalPartiesLock block. The comment there admits that a callback reaching GetTieredMargins on another thread would block. The removal only happens after a successful call, so a throwing callback is logged and left registered.

For the parse race, I'll wrap ParseMessage and a read of _margins into a local in a lock on SyncLock. After that, the cache and the notifier both use the local and never touch the shared field again. Changing ParseMessage to return its result would be cleaner. But it writes _margins as a side effect, and other code may depend on that. The lock keeps its behaviour intact. I still need to check where else SyncLock is taken, so this doesn't nest badly with the notifier lock. The notifier lock is taken only after SyncLock is released, so the two are not held together here.

For the notifier, I'll hold the lock only long enough to TryGetValue the callback and Remove it, then invoke it outside with the same try/catch and log message. Removing before invoking means the one-shot contract holds even when the callback throws. That is a deliberate change from today's retry-on-failure. Since the entry is gone before the call, a callback that re-registers the same epic while it runs keeps its new registration.

Tests should cover four things. Two messages for different epics processed concurrently must each cache and notify their own margins. A callback that calls GetTieredMargins from another thread must complete rather than block. A callback that throws must be logged and not invoked on the next update. A callback must fire only once per registration.